Two behaviours have no tests. First, when a location refresh's installation-info call is rejected as unauthorised, the tokens are renewed, and the retried call then fails, the caller should get both the renewed refresh token and that call's own error. Otherwise the app keeps stale tokens or shows a misleading error. Second, linking a security system to a location should write nothing when the stored links can't be read because of a server error. A blind write could wipe the user's other links. Both outcomes need regression tests.

I am adding these as facade tests next to the existing ones. They use the same Fake<T>.Of helper with a (method, args) handler and Reply, and the shared StatusFacade. No production file changes with them, so they pin down behaviour I expect the facades to have already. If either fails, that points to a real bug rather than a test problem, and I would need to look at LocationFacade or SecurityLinkFacade.

For the location refresh, the status API always answers 200 with "{}". The installation-info API answers 401 on its first call and 503 after that, counted with a local variable. The authorisation facade returns a successful RefreshAuthorisationResponse with new access and refresh tokens. LocationSystem needs a known platform, so I set SharedConfig.Platform to Android only when it is still Unknown, to avoid fighting other tests. Most constructor dependencies can be null because the path should not touch them; if it does, the test will throw and show me. I assert that ReauthenticatedRefreshToken is "new-refresh" and that there is exactly one error, SystemUnavailable. Together these prove the renewed tokens are not dropped when the retry fails, and that the 503 error is not hidden behind the earlier 401.

For linking, the vendor-data fake returns 503 for every method whose name does not start with "Put". It counts Put calls and answers them with 204. I pass a full LinkComfortToSecurityRequest to LinkSecurityToComfort. I assert that there were zero writes and that the status is not Success. Checking "not Success" rather than one particular status keeps the test about the guarantee: a failed read must not turn into an overwrite. Matching on the "Put" prefix assumes the write methods on IVendorDataApi follow that naming, which I should confirm.